The 8 px bottom window margin for the results panel is written as a bare literal in many places. These include the failure-alignment checks, the no-footer safe area, the room calculations and this file's default and measured bottom. Any tuning would mean hunting down every copy. I want one shared definition that all of these places use, with the layout behaving exactly as it does now.

This file starts the strip's bottom at Screen.height - 8f. When the button has been measured, it clamps the bottom to the smaller of buttonTop - MessageGap and that same margin. The comments explain the 8 px margin, for example that a 1080 px window lets the strip reach 1072. The same 8f also appears in the success and failure room calculations, the guest safe area, FailureAlignment's message-bottom check and ResultNoFooterSafeArea's bottom. If one of these copies drifted, the panel, the logged alignment source and the room budget would no longer agree.

I am replacing every copy with ResultsBounds.ScreenMargin. It belongs beside the other shared layout values, such as ResultBoardHold.ButtonClearance, the OverlapOpacity constant and BoardSlack, which are being pulled out in the same pass. The constant should stay a float equal to 8. Then every comparison keeps its exact form, including strict > versus >= and the screenHeight <= margin rejection. A test should pin the 1080 px case to a bottom of 1072. It should also check that the bottom, with the button measured, is still the smaller of the button bound and the margin bound.